Listeners to a combatant's research Changed event get no arguments, so a handler subscribed to several combatants cannot tell whose research trees or items changed. The event should report the affected combatant, letting UI and game logic react to the right one.

At present the research class keeps its changed handler as a plain Notify delegate, and the firing method calls it with no arguments. The class already holds an owner reference, but subscribers never receive it. Anything that listens across several combatants, such as a party research menu, would have to capture the combatant in a closure per subscription, or refresh everything on every change. Switching the handler field and the public Changed event to NotifyCombatant and passing this.owner when firing puts the information where it is needed. The separate state changed handler stays as it is.

The signature change breaks every existing subscriber to Changed. Each += and -= site elsewhere in the project still needs a look, and each one must take a combatant parameter. Removal must use the same delegate instance that was added. A test should subscribe, add or remove a research tree, and check that the handler fires once and receives the owning combatant.